The date-handling functions pass date formats to TIRDAT2 as bare numbers such as 48, 49 and 51. Readers cannot tell which format each call expects, and a mistyped code is easy to miss. Every call should name its format clearly, with no change in behaviour.

In this function, TIRDAT2.ValidateDate and TIRDAT2.GetDateDayValue each get the literal 48 as the format code for datein. The same literal appears across the sibling functions. Some of them also use 49 and 51, as the source format in ConvertDateFormat. Nothing at a call site says what 48 means. Only the calling context suggests it is the eight-digit year-month-day layout. I want named constants on TIRDAT2 itself, so every caller refers to one definition. A local const in each function would repeat the meaning many times over. The constants must keep exactly the current values, 48, 49 and 51, or validation and conversion would quietly change.

Behaviour here stays the same. The invalid-date branch still sets the error data to 'Y' and "IE". The day range check of 1 to 31 and the early FreeInstance also stay as they are. The other abrt functions need the same substitution, and any remaining literal codes in the project still need a search. A test should check that each constant equals its old number and that a known valid date still gives the same day.